When a user enters a minimum area that is greater than or equal to the maximum, an alert appears, but the reversed values are still stored and saved as the filter. The label then no longer matches them. A rejected range should leave the existing area filter exactly as it was.

Today `ApplyAreaFilter` writes `from` and `to` into `_areaMetersFrom` and `_areaMetersTo` and reports the analytics event. According to its doc comment, it also saves the settings before any range check. Only after the single-bound label branches does it check `from >= to` with both bounds non-zero, show "Максимальная площадь должна быть больше минимальной" and return. In that case neither single-bound branch fires and the combined label is skipped. The result is reversed bounds in memory and settings, with a label that still describes the old filter.

I move the reversed-range check to the very top of the method, with the same condition and alert, and return before anything is assigned, reported or saved. I prefer this to rolling values back after the fact, which would mean remembering and restoring several pieces of state. I also update the doc comment to describe the new behaviour. Equal non-zero values still count as reversed. A zero on either side still means an open bound and passes straight through.

Tests should cover three cases. A reversed range, and an equal one, must show the alert while leaving the cached bounds, the saved settings and `AreaMetersValue` unchanged. Valid and half-open ranges must still update everything as before. A rejected range also no longer fires the analytics event, and a test should check that too.